Some local variables have misleading names. In the URL builder, the first path segment is called `appendingStr` and the chosen port `prePortNumber`. In the main scene controller, the stage scene offset is called `random`, though nothing random happens. Rename them so the code says what it does, with behaviour unchanged.

In `absoulteUrl`, the code takes the first segment of `subUrl` before a slash. It switches on that segment to pick a port: 9090 for "game", "user" and the default, and 10168 for "map". It then formats the host, port and sub-URL into a string. The names `appendingStr` and `prePortNumber` hide this. The segment names a service, and the number is the port itself, not something that comes "before" a port. So I am renaming them `service` and `port`. In the scene controller, `random` is computed deterministically as `1 + (stageLevel - 1) % 4`, and the comment there already describes it as cycling through four scene variants, so `sceneVariant` fits.

This is a naming-only cleanup, so the switch cases, the format string and the arithmetic stay exactly as they are. I am leaving the misspelled method name `absoulteUrl` alone, because callers probably depend on it and renaming it means touching every call site. To pin behaviour, a test can check that "map/..." resolves to port 10168 and that an unknown prefix falls back to 9090.